The ladder window lists challengers, but nothing happens when you use it. Opening it never asks the server for the ladder's data, closing it doesn't leave the ladder, and you can't challenge a ranked player or buy more challenges. The target menu can't ask for a duel, and a QTE on the host's path move never reports its result to the server. Players need all of these to work.

The command sender ends with a save-style command and has no senders for the ladder, duel or path-move QTE messages. The UI that should use them is also missing pieces. DlgArenaOffLine only fills its list from GetPvpTopSpec_Re, with no selection callback. DlgTargetMenu is empty. DlgQTE holds only scene references. So I am adding thin static senders in the same style as the rest of the class. Commands with no payload send a fresh command object. EnterPVPLadderCombat sets defender_rank, which command 114 now marshals. CmdDuelRequest sets who. PathMoveQTE sets success.

The callers decide when these fire. The ladder data query goes out on show and the leave command on close. A challenge is sent only when a valid row is selected, and the selection resets on every refresh. The QTE sends once, on a press in time or on timeout. An early close clears the QTE state without sending anything. Tests should check that each command is built with the right code and fields. I also still need to check that the server-side ids for the other new command classes match.